Several view code-behind handlers use throwaway or misleading local names such as grid_1, test, icon, framo, sender2, value1 and toReturn. Some even swap meanings, like sncTurnUse versus sncTurnUseActive. This makes the expand/collapse and parameter-lookup logic hard to follow. The names should describe what each variable holds, and behaviour should stay exactly the same.

In this Orders view, TapGestureRecognizer_Tapped reads the tapped Grid from the TappedEventArgs parameter into a local called grid_1. The suffix suggests there is a second grid, but there isn't one. The handler compares the grid with gridLastest. If they differ, it toggles the new grid, sets the previous one to the opposite visibility, rotates expandButtonLastest back to 360, and then records the new sender and grid. Otherwise it only toggles the grid. I'll rename grid_1 to grid and leave every expression and the order of statements as they are. This is a pure rename, not a fix. Even where the logic looks questionable, for example that gridLastest is never null-checked here while the sibling ListView handler does check, I'll leave it alone.

The same cleanup applies elsewhere: test becomes headerForm, icon becomes listView, framo becomes frame, sender2 becomes picker, value1 becomes valueUseLocal, and TurnActive takes the name of the config key it reads. Where the names were swapped, I'll rename them so each matches its key. I have to keep the .Equals("1") checks on the same values. No behavioural test is needed; a build plus a manual expand/collapse check will do.